On a slow device, a single long frame while the gacha wheel is still speeding up can hang the game: the frame never ends and the wheel freezes. One long frame should only advance the wheel by several slots and keep spinning normally. The draw should still stop on the slot the server chose.

In the rolling update, GachaView spends accumulated addupTime one slot at a time. Each step subtracts curSpeedTime and then adds changeSpeedTime to it. While the wheel speeds up, changeSpeedTime is probably negative, so the step keeps shrinking inside the loop. The clamp to RUN_MIN_CHANGE_TIME happens only later, in the E_STATE_ROLLING_SPEEDUP case. With a large addupTime, curSpeedTime can reach zero or go negative before the loop exits. From then on, subtracting it no longer reduces addupTime, and `addupTime > curSpeedTime` stays true forever.

I'll apply the floor inside the loop itself, using Math.Max against RUN_MIN_CHANGE_TIME. That keeps every step at least the minimum, so the loop ends as long as that constant is positive. During slow-down the step grows, so the floor has no effect there. Clamping only after the loop can't help, because the hang happens inside it. Since curSpeedTime can now land exactly on the minimum, the speed-up check has to use <= instead of <. Otherwise changeSpeedTime never becomes zero and the wheel never reaches steady speed. A test should run one 1.5-second frame during speed-up, require it to finish in time, and still expect the result on index 3.